The duplicator test for level 20 expects a second duplicator bubble at column 7 next to the one at column 2. The shipped level data does not contain it, so the test cannot find it. The test needs a board with both duplicators, and the real level file should stay as it is.

DuplicatorAbsorbsAShotAndTakesItsColour starts level 20 and then picks out two LannodexDuplicatorBubble cells with Single: one at col 2 and one at col 7. The level asset probably holds only the first. Adding a bubble to the real Levels/Level20 file would change gameplay and any other test that relies on that level, so I'll adjust the data only inside this test. The test loads the TextAsset text, inserts one extra entry of bubbleType 100 at col 7, row 0, layer 0 after every occurrence of "\"Blue\"}}\n", and registers the result through EngineHost.RegisterPrefab under the same path before StartLevel runs.

The Replace is fragile. It depends on the exact "\"Blue\"}}\n" sequence and on newline style. If that sequence is missing, nothing is replaced and Single for col 7 fails. If it occurs more than once, the entry is added several times and Single throws. I still need to check that the sequence appears exactly once in the file, and that 100 is the duplicator's type id. Whether the registered prefab is cleared between tests also still needs a look. The test should pin down that exactly one duplicator sits at each of the two columns before the shot logic runs.